The CreateEvent import marshals its read-only event name as a VB-style by-reference string, and the call site has to pass the name with ref. The name should be a plain input string, so creating the button wait events is simpler and less runtime-specific.

Today the kernel32 CreateEventA import declares lpName as a ref string marshalled with UnmanagedType.VBByRefStr. That convention lets a callee write a changed string back into the caller's variable. CreateEvent only reads the name, so the by-ref treatment buys nothing. It also forces the loop that fills EventHandle to pass eventName with ref, and it probably depends on marshalling support that is less portable than an ordinary string. Because the import already uses CharSet.Ansi with the A entry point, a plain string parameter marshals in one direction only, as an ANSI pointer, which matches what the API expects. So I am changing the parameter to a plain string and dropping ref at the single call site, rather than keeping the VB convention and working around it.

The handles must behave as before. The loop runs while i <= SUPPORT_MAX_BUTTON - 1 and creates manual-reset (-1), initially unsignalled events. The comment calls them unnamed, so what eventName actually holds still needs a look. A null reference now reaches the API as a null pointer, and I should confirm that matches the intended unnamed behaviour. Other declarations may use the same convention and should be checked. A test should pin down that every EventHandle slot receives a nonzero handle, and that each event waits, signals and resets as before.